When the native main program asks this connector to copy an eBay template onto an article, or to build article templates from the global eBay templates for a category or a list of articles, nothing gets created. The three calls only report that the eBay service or a main-program window is unavailable. Users need these calls to actually copy the templates. Before copying, they should be asked for the settings of the new templates: where the item specifics come from, and whether automatic listing is taken over. A cancel should stop the run cleanly.

Right now CopyEbayItem routes to EbayDienst, and both ErstelleEbayVorlageAusGlobal overloads route to HauptprogrammFenster. All three only report that the work can't be done here, so the main program's requests end without any template. The copy logic now sits in the CopyEbayItemHelper class in the Ebay helper namespace. That class asks for the settings once through the copy dialog, or once per article when the footer box is unticked. It runs spCopyEbayItem in the user's tax zone and handles a user cancel. So the connector methods should only delegate to it and keep no logic of their own.

The category overload passes kKategorie straight through, and the helper reads the articles from tKategorieArtikel. The string overload is the only one that needs adapting, because the main program sends a joined list of keys. I split it on ';' or ',', drop empty entries, parse each key with int.Parse, and pass the resulting list. A null string becomes an empty list, so nothing is asked or copied. A malformed key would throw from int.Parse. That seems acceptable for keys coming from the main program, but it is worth keeping in mind. The helpers return counts and keys, and the connector methods return void, so I discard the results. The file probably needs System.Linq for Select, which I still need to check.

A test should drive CopyEbayItem through the connector with a fake database and an answered dialog, and confirm that the copy uses the chosen specifics mode. For the global case it should check that each article gets both global templates. It should also confirm that cancelling the dialog stops the run before any copy for that article.